Two behaviours have no test coverage today. An interface the user disables should stay disabled after the plugin restarts, and the diagnostic "remove node" test on a device that responds should end cleanly by stopping node removal. Regressions in either would go unnoticed.

The fixture already has what both checks need. Post drives the HTML pages, _run.Restart with WaitForOutput("STARTUP COMPLETE") restarts the plugin and waits for it, _run.Send calls plugin functions, and IncludeDimmer gives me a device ref. For persistence, I post a disable-interface request for _unique and assert the reply has no "error". Then I restart and check that GetInterfacesList reports "Disabled":true. Reading the list after a real restart, rather than right after the disable, is the point: only that proves the flag is stored and not just kept in memory.

For removal, I include a dimmer and start device-diag function "2" on it. I assume "2" is the remove-node test; that is worth confirming. I assert the start reply has "callback". Next I poll get-func-status through _run.WaitFor until "next_step" appears, with the limit of 60 that WaitFor takes, and assert the output has "Stopping node removal". A device that answers must not be removed, so the run should end by cancelling removal, not by hanging or deleting the node. Both checks are new [Fact] tests placed before DiagnosticsAndFirmwareUpdateStartAndAbort. Production code probably needs no change unless they fail.